Padded photo titles and text slots come out wrong under Mono because a selection ending where a line wraps is returned empty. The current fix changes the behaviour of every selection on every such box. I want the fix limited to the padding code that needs it, with identical results on Windows.

In FrmMain, each text is padded with spaces until the box wraps. The loop sets SelectionLength to TextLength and then checks GetLineFromCharIndex, so it needs wrapping on. After the loop, the selection is shortened by one character to drop the space that caused the wrap, and SelectedRtf goes into TextTmp: slot 8 for the title, slots 0 to 7 for the others. That last selection ends exactly at the wrap point, which is the case Mono empties. RoundTripRichTextBox currently works around this with a Shadows SelectionLength that turns WordWrap off and restores it on every set. That also runs inside the wrap-detection loop, where a re-layout on each pass is unwanted. A Shadows member is also bypassed whenever the box is reached through a base-typed reference.

So I'm dropping the shadowed property and its sentence in the class summary. In both places in FrmMain, I turn WordWrap off just before the final SelectionLength and back on after reading SelectedRtf. Setting it back to True unconditionally is fine here because the loops already depend on wrapping. A test should check, under Mono, that all nine TextTmp slots hold non-empty one-line RTF without the trailing wrap space, and that the box wraps again afterwards.